In BallShopTabItem, SetPowerGauge and HideGaugeBar each copy `this` into a local `_item` variable and then call SetGaugeBar through it. The alias adds nothing and makes the gauge code harder to read. Please tidy these two methods without changing what the gauge shows.

SetPowerGauge first calls HideGaugeBar. HideGaugeBar turns off bars 0 through 4 and sets gaugebg.active to false. SetPowerGauge then sets gaugebg.active back to true and turns on bars 0 through _level inclusive. Both methods copy `this` into a local BallShopTabItem `_item` and call SetGaugeBar through it. Since `_item` is just `this`, calling SetGaugeBar directly is the same call. It is probably virtual, and the call still dispatches on the real object, so subclass overrides still run. I'll delete the locals and call SetGaugeBar directly. I'm not adding a `this.` prefix, because the other calls in the methods, such as HideGaugeBar() and the gaugebg access, don't use one.

Nothing else needs to change, since neither method's signature changes. A test should check that the behaviour is unchanged. Level 4 fills all five bars. A negative level fills none but still shows the background. HideGaugeBar clears all five bars and hides the background.